New roles should get a protection shield on their city from their first login. While it lasts, the main interface should show the shield with a countdown. If a protected player scouts or attacks another city, the game should first ask them to confirm, for example "You are under protection. Scout anyway?". Confirming an attack should end the player's protection, and the shield should disappear from the main interface. Today none of this exists: scouting and attacking go straight through, and new players get no grace period.

Right now the world tests go straight from an action button to its result. Clicking spyBtn in the city window is expected to open the scout report within a few seconds. The attack flow, attackBtn in the city window and then attackBtn in world_troops_window, is expected to put the troop into MapTroopState.Attack. The MailTests attack path relies on the same sequence to produce a battle report. Once a protected city prompts before any hostile action, each of these flows stops at a confirmation window. So every test that scouts or attacks from a protected role needs an extra click on confirm_ui_window(Clone)/panel/confirm. The scout test should also assert the exact prompt text, so the warning wording is pinned down.

To exercise protection from a clean start, the mine-and-city test should log in a specific role, 100830, and enter the world with it. I assume that role is fresh, so its first login starts the shield. EnterWorld probably needs to accept a role id for this, which I still need to check. Right after login, the test checks that shieldCountDownTxt under major_interface_window's shieldPanelObj starts with "23:". That proves the countdown is running without tying the test to exact seconds.

The key edge case is that attacking ends protection. After confirming the march and seeing the troop reach Attack, the test asserts that shieldPanelObj is no longer active. I check right after the march begins, not after the troop returns, so it pins down that the shield drops when the attack is confirmed. The rest of the test stays the same: holding the mine, being unable to attack meanwhile, and recalling. It keeps those checks around the new steps.